The protocol version 3 and the LAN discovery port 7778 are typed as bare literals in several places: the LAN browser, the join handshake, the menu's auto-join, the play screen's compatibility check and the LAN answerer. Bumping the version or moving the port means hunting down each copy, and a missed one silently breaks discovery or joining. Each value should be defined once and used everywhere.

Right now LanBrowser defaults TargetPort to 7778 and sends Lan.Query(3) every AskEvery interval. LanAnswer separately defaults ListenPort to 7778. RunClient sends Hello with a literal 3. Menu and Play each compare game.Version against 3. Nothing ties these together. If someone bumps the wire version in one spot, a client would query with the new number but still filter hosts by the old one, or the reverse. Every host would then look incompatible, or a join would be refused, with no error that points to the cause.

I'll point the version at Codec.Version and the port at Lan.Port, and those probably need to exist or be confirmed in the shared net code. Play needs a using for TombsAndTravellers.Rules.Net to see Codec. I'm not adding a new config layer, because both values are fixed properties of the protocol and not per-user settings.

A test should check that the query LanBrowser sends carries Codec.Version. It should also check that the browser's TargetPort matches LanAnswer's ListenPort by default. Finally, a host advertising Codec.Version should show as compatible in Play.